The course form's code for saving a course, printing a student's report and enrolling a student uses placeholder local names such as value2, dataTable2–dataTable4, num, flag, flag2 and flag3. Two are actively misleading: the student's type and rate IDs are held in variables named cuaId and cliId. This makes the report tables, the contract lookup arguments and the biometric check hard to follow and easy to get wrong when editing. I want these locals to have names that say what they hold, with no change in behaviour, messages or saved data.

Today the save handler reads the start date picker into value2, copies the DatosCurso control's course into _curso, overwrites Programacion and FechaInicio, and treats a result of zero or less from updateCursoRenvoTec as a failure. The report handler loads four tables into dataTable, dataTable2, dataTable3 and dataTable4 and hands them to ClsReportes as "Seccion", "ProfesorDirector" (plus the signature via AgregaFirma), "Calendario" and "Contrato". The enrolment path uses flag, flag2 and flag3 for fingerprint found, facial image found, and whether the student passes the biometric control.

The trouble is only naming, but it is real. When I read the report chain, dataTable2 appears twice, once for AgregaFirma and once as ProfesorDirector, and nothing tells me that is deliberate rather than a slip. In the contract lookup, cursoAlumno.AluTipId goes into cuaId and AluTarId goes into cliId. Those names suggest other entities, so anyone checking the getDataSetContratoCampos arguments would probably think the values were swapped or wrong. num hides that it is AluTaOId clamped to 0 when not positive. flag3 in particular starts as true and is set to false only when an enabled check finds nothing, which is the single most important rule in that block, and its name says nothing about it.

I will rename the locals after what they hold: fechaInicio; dtSeccion, dtProfesorDirector, dtCalendario and dtContrato; aluTipId, aluTarId and aluTaOId, matching the CursoAlumno properties they come from; and tieneHuella, tieneImagenFacial and controlBiometrico, the last matching the CursoAlumno.ControlBiometrico property it is finally written to. I considered also restructuring, such as folding the AluTaOId check into one expression or reusing the image that CargaImagen already loaded, but that changes more than names and would make the rename harder to review. I will keep this to renames only and leave the control flow, the call order and the argument order alone.

The edge cases are about keeping behaviour identical. controlBiometrico must still start as true, so a student counts as checked when neither CTRL_BIOMETRICO_HUELLA nor CTRL_BIOMETRICO_FACIAL is enabled. The " ni" join of the warning text has to keep reading the same. The order of arguments to getDataSetContratoCampos must stay aluTipId, aluTarId, aluTaOId, permiso, aluId, and the AgregaFirma call must still get the director/teacher table with "PrfFirma" and "Firma". ControlBiometrico still has to be set after AddAlumnoCursoRenvoTec returns, since the returned object replaces the local one.

Everything is local to these methods, so no other file needs touching. There is a local named text in both the save handler and the enrolment block. I will leave both as they are, because they are in different scopes and renaming them is not needed here. I will check that none of the new names clash with fields or other locals in the same scope, since a clash with an existing field would silently change what is referenced.

A test should pin down the enrolment rule. With both biometric checks off, ControlBiometrico is true. With fingerprint control on and no fingerprint rows, it is false and the warning mentions the missing fingerprint. With both on and both missing, the message joins both parts with " ni". It should also confirm the contract lookup receives 0 for AluTaOId when that value is not positive, and the real value otherwise. For saving, a result of zero or less from the service must still keep the dialog open.